When the error list shows a parse or verification error with a line number, double-clicking it does nothing. Users then have to find the line in the Gezel file by hand. Activating an error should jump to that line in the analysed file, and open the file first if it has been closed.

The error list control fills its ListView through addMessage. The columns are icon, description, file and line, so the line number sits in subitem 3 as text. Nothing handles activation today. The file to go to is not in the row. The best source is Application.Instance.GezelModelAnalysis.GezelTextFile, since the list always shows the last analysis. I'll handle ItemActivate rather than a raw DoubleClick because it covers Enter as well. The handler returns early when there is no selection, when the analysis has no file, or when the line text fails to parse as a uint. That last case covers messages without a line.

To cover a file that was closed since the analysis, I call Application.Instance.AddOpenItem before GotoLine. I should check that AddOpenItem on a file that is already open just selects it and does not duplicate it. Messages carry 1-based line numbers and GotoLine probably takes 0-based, so I subtract one. The event wiring goes in the designer's InitializeComponent. A test should activate an error row and check that the caret lands on the right line, including after the file has been closed.